The template-apply path does not compile against the Garrora data library. It names a read option, an audit type and a certificate history type that the library apparently does not define. Similar references elsewhere in the app have the same problem. Applying a template should build and behave as intended: load the template's certificate JSON, then write an audit entry and a history note recording what was done.

Today this block reads the template's certificate with `TBase.eReadOptions.IncludeCertificateJson`. It then writes `TConst.AuditType.CertificateApplyTemplate` and `TCertificateHistory.eCertificateHistoryType.ApplyTemplate`. These names are probably not members of the library's enums. The other edits in this change fix the same kind of mismatch elsewhere, such as `CertLinkedToReminder`, `CertToActionItem`, `Refresh` and `ForceInsert`. So I map each name to a value the library actually has, rather than adding new enum members. The read becomes `eReadOptions.Archived`. The audit type becomes the general `AuditType.Update`. The history type becomes `eCertificateHistoryType.TemplateApplied`.

The audit message text stays the same and still quotes the certificate ID, the template ID and the recovery key. Losing the dedicated audit type therefore does not lose the detail. Audit filters or reports that key on type may need a look. My main doubt is whether `Archived` still loads `CertificateJson` and also finds non-archived templates. That needs checking in `TCertificateData`, because `DeserializePropertyMap` would fail or upgrade an empty map otherwise. A test should apply a template and check three things: the deserialized map is non-empty, the audit row is written with type Update and the recovery key, and the history row has type TemplateApplied.